Setting the registration number on the form never updates the Specify / Do not specify radio buttons, and assigning 0 (meaning "not specified") throws because the number box only accepts 1 to 50000. Assigning a value, including 0, should work and show the matching choice.

The getter reports the registration number as the numeric value when registNumSpecifyRadioButton is checked and 0 otherwise. The setter, though, writes straight into registrationNo.Value. That breaks the round trip: 0, which is exactly what the getter returns for "not specified", makes the NumericUpDown throw ArgumentOutOfRangeException. A real number is stored, but the radio buttons are left as they were, so the getter can still return 0 afterwards.

I'll have the setter mirror the getter. A nonzero value checks Specify and writes the number. Zero checks registNumNotSpecifyRadioButton and leaves the control's value and its 1 to 50000 range alone. I won't widen the control's Minimum to admit 0, because that would let a user pick 0 while Specify is checked. Values above 50000 or below zero still throw, as before. Both buttons are set explicitly rather than relying on group auto-uncheck. A test should pin down that setting 0 reads back 0 without throwing, that setting 123 reads back 123 with Specify checked, and that 0 followed by a number switches the buttons back.